On the expense screen, dragging an expense tile onto another category moves the wrong expense whenever a different tile is currently selected. The expense that was actually dragged should move to the target category, and the selected one should stay where it is.

In tableLayoutCategory_DragDrop, an ItemProduct drop looks up the pending product by _productID, which is the currently selected item. That works only when the dragged tile is also the selected one. If a user clicks one tile, then another, and drags the first, the drop moves the second. The dragged ItemProduct is already in the drag data, so I match _productPending on its Id instead. I don't add a step that syncs _productID at drag start, because that would change the selection as a side effect of dragging. The existing guards stay as they are: a null target or no matching item ends the handler, and so does a drop onto the item's own category. The doc comment should say "that item" rather than "the selected item".

The test should put two expenses in one category and select the first and then the second. It then drops the first onto another category, in the last cell of the first row, with the sort flag set so that cell keeps its order. The assertion is that the dragged expense's cID becomes the target category and the selected one stays in the original category.